Several test classes each start pdftotext by hand to read back a generated PDF's text, and one also calls pdfinfo to count pages. Reading PDF text should happen one way, in one place, so the tests stay consistent and easier to maintain.

In this file, the helper that prints via a menu command starts pdftotext with -layout and a quoted path, reads standard output, waits for exit, and then splits the text on form feeds into pages. Another test class has a private Testo helper that does the same thing. A third has Esegui, which runs any program. That one quotes no path when it calls pdftotext, and it also calls pdfinfo just to check "Pages: 1". So there are three copies of the same idea with small differences. I will put one static TestoPdf in the shared Archivio test helper and call it from all of them. Each of these files can then drop its System.Diagnostics using.

The pdfinfo check can become a count of form feeds, because pdftotext ends each page with '\f'. That means one page gives exactly one '\f', and pdfinfo is no longer needed. This file already splits on '\f' and drops the last, empty piece, so its behaviour stays the same. The shared helper quotes the path, which means paths containing spaces also work where Esegui did not quote them. Tests should still assert the same page texts and strings as before.